On the "Abonos a Detalle" form, the bottom-anchored total label and the grid do not end up where their coordinates say; the label can sit lower than intended or out of view. The layout should match its designed positions when the form opens and stay consistent when the window is resized.

In `InitializeComponent` every control gets an absolute `Location`, and `lblTotal` sits at y 475 with `Anchor` set to Bottom | Left. Only after `Controls.AddRange` does the form get `ClientSize = new Size(884, 500)`. WinForms records an anchored control's distance to the edges of the parent's current client area when the control is added. At that point the form still has its default, smaller size, so the bottom gap is measured against the wrong height. When `ClientSize` then grows to 500, the label moves down by the difference, and anchored parts of `dgvAbonos` probably stretch the same way.

The fix is to set `ClientSize` first, before any control is created or added, so anchors are measured against the real size. I prefer that to recalculating positions or suspending layout because it is one line and needs no new code. Several other forms share the same pattern and get the same reorder, and a hard-coded `Size` set after `InitializeComponent` elsewhere probably needs a look as well. A test should open the form and check that `lblTotal` stays at y 475 inside the 884 by 500 client area, and that after a resize it keeps the same gap to the bottom edge.